The headless run prints whether the win screen is shown, then quits the engine and decides the exit code by reading that state again. After shutdown, that second read may not match what was printed. The exit code must always agree with the printed result.

Right now the program runs the engine for 1.5 seconds, finds the GameManager, and prints a summary line built from winScreen.gameObject.activeSelf. It then prints gold, stars and victories, and calls Engine.Quit(). Only after that does it read winScreen.gameObject.activeSelf a second time to choose between returning 0 and 1. That second read happens once the engine has been torn down. Quitting probably deactivates or destroys scene objects, so the read could return a different value or fail outright. Either way the exit code would no longer match the "win"/"none" text on the screen.

I'll read activeSelf once, before anything is printed, and keep it in a local bool. Both the summary line and the return value will use that one value. I could instead move Engine.Quit() after the return decision, but shutdown still has to run before the method exits, so taking one snapshot is simpler. The printed title, prize text and other lines stay the same. A test should run a winning level and check that the output says "win" and the exit code is 0, then run a non-winning case and check that it says "none" and returns 1.